Opening a game's room page from the lobby leaves no way back: the room page's home button cannot close it and return the player to the lobby. Also, the seven-card poker room page ("6") opens without being prepared for its game. Both should work.

Right now the lobby finds the room page path with UIManager.GetRoomPagePath(gameType) and calls UIManager.ShowPage(path, false). It throws away the returned GameObject and does not keep the path. Nothing can later tell which room page is open, so a home button has nothing to hide. I will store the path in a field and add an internal BackToLobby that calls UIManager.HidePage on it. This is simpler than having each room page know its own path.

I also keep the page that ShowPage returns. For "6", I first make sure the Poker7Client singleton exists through RenteZo, then call Reset(gameType) on the page's UIRoomSevenPage. For "4", I only fetch UIRoomPage, since it has nothing to reset yet. The field starts empty, so calling BackToLobby before any room opens passes an empty path to HidePage. How HidePage handles that still needs a look. A test should check two things: opening "6" calls Reset with "6", and BackToLobby hides exactly the page that was opened last.